In the SUNAT business-logic classes, the wrapper methods keep the data-access result in a one-letter local, `r`, before returning it. This covers the send-record methods for sales and delivery guides, the token save and the company CPE insert/update. The name says nothing about what it holds, and it does not match the descriptive Spanish naming used elsewhere in these classes (`entidad`, `error`, `empresa`). Rename that local to something meaningful in every one of these methods, so the layer reads consistently and is easier to maintain. No behaviour should change.

In the sales send class, each of the four public methods follows one shape. `setActualizarEnvio`, `setActualizarRespuesta` and `setActualizarBaja` are three of them, and the fourth takes `entidad` and calls the insert. Each creates a `DA_venta_envio_sunat`, calls one stored-procedure wrapper and stores its bool in `r`. It then copies `da.SqlError` into the `out string error` parameter and returns `r`. The logic is fine. The problem is only that `r` is a throwaway name, and it sits among parameters with full Spanish names like `empresa`, `periodo` and `codigoRespuesta`.

I'm renaming the local to `resultado`. It is Spanish like the rest of the identifiers and says plainly that it is the outcome of the call. I could instead return the call's value directly, but that won't work. The comments stress that `SqlError` must be read from the same instance after the call has run, and the out parameter has to be assigned before returning. So the value has to be held in a local first, and the fix is a better name, not a shorter method. Keeping the order call, read `SqlError`, return also keeps that documented contract untouched.

The same `r` pattern appears in the guide send class (insert, envio, respuesta), the token class (`USP_token_sunat_GUARDAR`) and the company CPE class (insert and update). I'll rename it there as well, so the SUNAT wrappers stay uniform and nobody copies the old form into new methods. The name has to change in both the declaration and the return in every method. In each method `r` is a plain local, so there is no risk of shadowing anything. I should still look for other wrappers in the business layer that use the same pattern with `r`, but I won't widen the change blindly.

This changes no behaviour, so no new test logic is needed. Any existing tests that cover these methods should still pass. Those would check that the bool is passed through and that `error` reflects the `SqlError` of the instance that made the call. The main check is that the project compiles.